The packet-copy methods for space objects, and several sibling data classes, are full of explicit (short) and (float) casts. Their doc comments warn that values are narrowed and could wrap. This probably misdescribes what happens and makes readers hunt for overflow bugs. The copies should assign packet fields directly, and the comments should say only what actually holds: a null packet throws.

Set_Packet_SpaceObject casts Key_Galaxy and HP to short, and Scale, StartSec, EndSec, StartPercent, EndPercent and AppearPercent to float, before storing them. The summary explains this as deliberate narrowing that could wrap out-of-range values. I believe the packet fields probably already carry these types, so the casts change nothing and the warning in the comment is misleading. The float targets are DataKit.MaskFloat fields, and for those the cast only picks a float source for the implicit conversion. I want to drop the casts and cut the summary down to the part that stays true: a null Packet throws. I could instead keep the casts and reword the comment, but that would leave noise suggesting that conversion matters.

The same pattern shows up in the config, achievement CubeCount, another percent pair, the planet setters and fields, and the (long)0 initializer of ADRecordDate, so I'll clean those together. The build is the real check. If any packet field turns out to be wider than its target, the cast-free assignment will fail to compile rather than silently wrap, and that tells me the cast was needed after all. A test should copy a packet holding boundary short values and fractional floats, and assert that they come through unchanged.